The backing field for the battle score leaderboard list in PlayerData is misspelled, so it does not match its public property BattleScoreRankList. That makes the class harder to read and search. Rename the field to match the property and keep behaviour unchanged.

PlayerData keeps the leaderboard scores in a private List<int> called battleScoreRanList. The public property BattleScoreRankList reads and writes it directly. "Ran" is a truncated "Rank", so a search for the field by the property's name misses it. This sits alongside other clarity renames elsewhere, such as helper, targert and the ADDALLSIKLL method. I'll rename the field to battleScoreRankList so it follows the usual camel-case backing-field pattern, and update both accessors in the same property.

The field is private, so its only readers and writers should be in this class. Still, I'll search the file for other uses, such as load or save helpers, before renaming. The public property name stays the same, so callers and anything that serializes through the property are unaffected.

If any serializer keys on private field names, saved data could stop loading. That needs checking. The XML value element on the property still says "battle score ran list" and could be tidied as well. No new behaviour needs a test. The build, plus existing tests that read BattleScoreRankList after setting it, are enough.